When page content uses only numbered placeholders (ÿz1ÿ, ÿz2ÿ, ÿz3ÿ…) and has neither ÿxÿ nor ÿyÿ, GetPageContentValue with fields fills z1 and z2 correctly. From the third field on, values go to the wrong placeholder, so ÿz3ÿ and later stay in the text that users see. Each field should fill the placeholder with its own number. Texts that use ÿxÿ/ÿyÿ should keep working as they do now.

Right now GetPageContentValue maps field 1 to ÿxÿ and field 2 to ÿyÿ. For field 3 and later it uses ÿz{token-2}ÿ. If the text lacks the x or y token, fields 1 and 2 fall back to ÿz1ÿ and ÿz2ÿ. But nothing tells the later fields that this happened. Field 3 still aims at ÿz1ÿ, which is already gone, so the replacement does nothing and ÿz3ÿ is never filled. The fix is to make the offset depend on the text. I'll look once at the original string: if it has neither ÿxÿ nor ÿyÿ, the shift is 0, otherwise it stays 2. Then the default case uses token - shift. This check has to happen before the loop. Once ÿxÿ has been replaced it is no longer in the string, and a check inside the loop would give a different shift partway through.

The token < 3 fallback can stay as it is. With shift 0, fields 1 and 2 still go through the x/y cases and fall back to z1/z2. I'll also update the comments so they describe the new mapping. A test should check three things. First, "ÿz1ÿ ÿz2ÿ ÿz3ÿ" with three fields fills all three in order. Second, a text with ÿxÿ, ÿyÿ and ÿz1ÿ still puts field 3 into z1. Third, a text with only one of ÿxÿ/ÿyÿ keeps a shift of 2.